The guild box gacha controller refers to its transition view and pickup view by short names only. Now that more gacha view types are being added under other namespaces, those names are probably ambiguous or could resolve to the wrong class. The controller should keep pointing at the guild box gacha versions of these views, so the screen builds and still behaves the same: for a card pickup it shows the card detail popup.

The controller declares its serialized gachaTransitionView field as GachaTransitionView and its pickupType field as GachaPickupView.GachaPickupType. It also switches on GachaPickupView.GachaPickupType.Card to open the "GuildBoxGachaCardDetailPopup" for the current card. These are all short names that depend on the file's using directives. New view types are landing in namespaces such as Alice.View.Gacha, so a same-named class may now be reachable by more than one using. I still need to check which using directives this file imports, but the names are probably ambiguous now. The fix is to spell out Alice.View.GuildBoxGacha at all three places: the field, the pickupType field and the case label.

I could drop a using directive or add a using alias instead. But dropping a using might break other short references in this controller that depend on it. An alias would add one more name to keep in sync. Full qualification is local and explicit. The serialized field keeps the same type, so the inspector reference on the scene or prefab should survive. I should confirm the reference is intact after the rename. A test should pin down three things: the project compiles, the transition view stays assigned, and a Card pickup still opens the card detail popup with CurrentCardMstId from GachaMainPageView.